The wrapper methods in this controller that hand a session id pointer to the native wrapper name their lambda parameter inconsistently. Poll calls it "session", while ParseHistory, ChooseRanges, EvaluateOutcome, ParseTournament, PasteHands and ReportIssue call it "sopIdPtr". One comment even has to explain that the parameter is the session id pointer "under a different name". This makes the code harder to read and easy to misread as some other identifier. Every one of these call sites should use one clear name for the session id pointer, and behaviour should stay exactly as it is.

Each of these methods marshals its inputs into pointers and then calls ExecuteNative. ExecuteNative takes a lambda plus the sessionId and calls the lambda with a session id pointer it creates itself. The lambda then forwards that pointer to the matching Native.RalnonorApiControllerWrapper function. Poll passes it first, ahead of timestampPtr. ParseHistory, ChooseRanges, EvaluateOutcome and ParseTournament pass it after inputPtr. PasteHands passes it after namePtr and historiesPtr. ReportIssue passes it first, ahead of guidPtr, fingerprintPtr and messagePtr. In every case the lambda parameter is the same thing, but it carries two names. "session" looks like a managed session object rather than a pointer. "sopIdPtr" is an unclear name that does not say "session". The comment above ParseHistory exists only to paper over that mismatch.

I'll rename the parameter to sessionIdPtr in all seven lambdas. That matches the "Ptr" suffix already used for timestampPtr, inputPtr and the others, and it says what the value is. Once the name is honest, the ParseHistory comment's clause about "a different name" is no longer true. I'll shorten that comment to say only that the parameter is the session id pointer from ExecuteNative. The comment in Poll already says that. I could rename the outer sessionId argument instead or add more comments, but the local lambda name is the real source of confusion, and renaming it keeps the change purely local.

The argument position in each native call must stay exactly as it is. ReportIssue and Poll take the pointer first, and the parsing calls take it after their other inputs. Only the identifier changes. The new name has to be unique within each lambda's scope and must not shadow a local or parameter in the enclosing method. sessionId is the outer argument and sessionIdPtr differs from it, but I should still check each method for an existing local called sessionIdPtr. The finally blocks that free the marshalled pointers stay untouched.

Nothing outside these lambdas depends on a lambda parameter name, so no other files need to change. Other methods in this file that call ExecuteNative probably deserve the same check for stray names. Since behaviour is unchanged, there is nothing new to test. Existing tests that call these methods should still pass, and a build confirms there are no naming collisions. If any test checks the argument order of the native calls, especially ReportIssue, it is worth re-running.